The test comments for the home screen, and those in the other test files, label each test with tags such as J05, J11 and J12. These tags point at an outside numbering that a reader of the tests cannot look up, so they add noise and will go stale. The comments should read on their own. Each one should describe the behaviour under test in plain words: the menus and their history, the settings and logout, and the giftcode and its errors. No test behaviour, name or assertion should change.

Each test in HomeTests opens with a comment that starts with a tag. J05 covers the menu history, the level rules and the currency checks. J11 covers the settings page and logout. J12 covers the giftcode reward and its errors. The header comment for the file lists the same tags in parentheses. The wording after each tag already says what the test covers, so the tags add nothing that a reader can use. They also tie the comments to an outside numbering that this project does not hold.

I will remove the tags and keep the sentences. Where a tag was the subject, as in "J05 rules" or "J12 errors", I will keep "Rules" or "Errors" and capitalise the first word so the sentence still reads cleanly. In the header I will drop the parenthesised tags and leave the list of areas as it is. Rewriting the comments from scratch would be more churn than this needs. Renaming the test methods would break nothing, but it would also change nothing a reader needs. Any test comment that runs onto a second line, such as the one about the settings page and Võ Lâm Phổ, keeps its second line unchanged. The error code error.100127 in the giftcode comment names a real message, so it stays.

The same cleanup applies across the sibling test files for skills, inventory and character, which use tags J16 to J23. Those headers and section separators get the same treatment. The changes touch comments only, so no test needs to change, and the tests should pass exactly as before. Afterwards I will search the test files for any remaining "J" tags.